This file still imports a set of static types: SMSFunctions.SMSFunctions, which is imported twice, the SMSGatewayServerController class and UMS.Data.Models. The project is being reorganised around a shared startup class and its own model types, so these imports no longer fit. They should be dropped so the file builds cleanly against the new layout without ambiguous or duplicate references.

The top of this file pulls in several `using static` directives. One is SMSFunctions.SMSFunctions, listed twice. The others are SMSGatewayServer.Controllers.SMSGatewayServerController and UMS.Data.Models. Elsewhere the project now keeps shared state such as the gateway list, front-end URLs, web service credentials and DB status in a static Init class. It also defines its own model classes under SMSGatewayServer.Models, for example Gateway, FrontendsUrl and MailAccount, and uses UMS.Data.Models.Sms. Keeping static imports of the old controller and of UMS.Data.Models probably risks name clashes with those new types, or points at members that no longer live there. The duplicate import is redundant either way.

I am removing these static imports and leaving the regular namespace usings alone. That includes the duplicated System.Security.Cryptography, which is outside this change. Any members this file still reaches through the removed imports need a look: they should resolve through Init or the new models instead. The test for this is that the project compiles and the web fixture starts the app.